The settings fragment and the code that reads its selections are full of misspelled names: "countires", "Cateory", "Confiration", "TdsSBrand", and the mixed-case "mSDSCateory". Some of these are not only member names but string values written to MainActivity.Settings. Other code compares against those strings, so a one-sided fix would silently stop a selection from being applied. The names should be spelled correctly and named consistently. The strings each handler writes and the values MainActivity compares against must stay paired, so every category, brand and configuration selection is still committed as before.

Today the settings fragment wires adapter clicks to handlers named tDSCateoryDataSelected, mSDSCateoryDataSelected and TdsSBrandDataSelected. It subscribes TDSConfirationSettings to configTDSEventHandler and keeps a field called countires. Each handler stores a value in AppSettings.Instance (a temporary choice for the category and brand handlers, a search-config setting for the config handlers) and writes a marker string into MainActivity.Settings: "TDSCatConfiration", "mSDSCateory", "TdsSBrand", "TDSConfiration", and from GetMsdsSearchConfig_Handler, "MSDSCatConfiration". MainActivity checks Settings against these exact literals to decide which temporary values to commit. So the typos are part of an implicit protocol between two files, not just cosmetic.

The misspellings have piled up, and the marker strings don't even describe what they mean. "MSDSCatConfiration" is set by the MSDS search-config handler, not by a category selection. "TDSCatConfiration" is the TDS category pick. I want names that match what each path does. The TDS and MSDS category handlers write "TDSCategory" and "MSDSCategory". The brand handler writes "TdsBrand". The TDS config handler writes "TDSConfiguration" and the MSDS config handler writes "MSDSConfiguration". Methods become TdsCategoryDataSelected, MSDSCategoryDataSelected, TdsBrandDataSelected and TDSConfigurationSettings, and the field becomes countries.

I'm keeping plain string literals, not moving to an enum or shared constants, even though that would stop this kind of drift. It would touch every assignment and comparison and change Settings' type. That is a bigger refactor than a spelling cleanup, and I'd rather keep this change mechanical and easy to review. The cost is that the literals must be updated in lockstep by hand.

That lockstep is the main risk. In MainActivity, the branches comparing against "TdsSBrand", "TDSConfiration", "TDSCatConfiration", "MSDSCatConfiration" and "mSDSCateory" must change to the new literals in the same change. If they don't, those selections stop being committed. The comparisons are case-sensitive, so "MSDSCategory" has to match exactly, with no leftover lowercase "m". Other markers I'm not renaming, such as the MSDS brand one, stay as they are. I'll grep the project for each old literal to be sure nothing else reads it. Settings might also be persisted somewhere, in which case an old value could linger. It probably isn't, but that needs a look.

The search fragment has handlers with the same misspelled names, tDSCateoryDataSelected and MSDSCateoryDataSelected, that actually open a data sheet. Reusing "Category" there would mislead readers, so I'll rename them TDSViewDataSelected and MSDSViewDataSelected and update every ItemClick subscription in that file. The countires field needs its references renamed too; the compiler will catch any I miss. The string literals get no such help, which is why I'm checking them by hand.

A test should drive each selection path in turn: TDS category, MSDS category, TDS brand, TDS configuration, and MSDS search config. It should confirm that after MainActivity's commit step, the matching AppSettings field equals the temporary value, and that the dependent settings are cleared as before. For example, a TDS brand choice resets TdsCategorySetting, and TDS configuration resets language, brand and category. Where practical, it should also assert that no branch still compares against an old literal.